The communication write and read loops are cluttered with casts that do nothing: timeouts are forced to int when they probably already are, and progress divisions cast both operands to double. I want these tidied across the affected files, with identical timeout and progress behaviour.

Today the write loop sets _task.PCA1Com.TimeOut from (int)lstWritenComs[i].TimeOut. It computes _dProgressValue by casting i + 1 to double and also casting lstWritenComs.Count to double. The read loop already assigns item.TimeOut to PCA1Com.TimeOut with no cast, so the item timeout is probably already int and the cast is redundant. I still need to confirm the declared types of the item's TimeOut and of OCK.Com.TimeOut before dropping the casts everywhere. In the division, once the numerator is double, Count is promoted anyway, so the second cast adds nothing.

I keep the numerator cast on purpose. Without it, (i + 1) / Count would be integer division and progress would read 0 until the last item. I make the same edit wherever the pattern repeats: the other write loop, the read loop and the finally block that restores the default timeout. A test should pin the progress value per item, for example 75 after 3 of 4, and check that the timeout values applied to the link stay the same.